The client class and the "is this a MyValralio connection" property still carry the old Valralio names. Other code across the project is moving to Plex naming for these. This connection code needs to follow, or it will no longer line up with the renamed client and the callers that use it.

Right now the connection's test routine builds its client with ValralioClient.FromConnection. It passes the relay timeout when Type is Relay and the normal test timeout otherwise. The connection also exposes IsMyValralio, which returns true when Type equals ValralioConnectionType.MyValralio. The client class is being renamed to PlexClient, and its own IsMyValralio property becomes IsMyPlex, which reads Connection.IsMyPlex. So this file has to call PlexClient.FromConnection, and the connection property has to become IsMyPlex, or the code stops compiling.

This is a name-only change. The timeout choice, the test counter increment and the condition behind the property stay exactly as they are. I'm keeping ValralioConnectionType and its MyValralio member unchanged, because only the client, the item types and this property are moving to the new names. The server's check that reads connection.IsMyPlex, the request class and the photo transcode helper all rely on the new name. Any other callers of IsMyValralio still need a search. A build, plus a connection test run against both relay and direct connections, should confirm that nothing changed in behaviour.